The options screen and the nutrients screen cannot be driven from the UI tests yet. Each save, and each refused save, pops up a message box, and that box blocks the test until someone clicks it. Tests also need to check what those messages say, for example that a save reports "The data has been saved." or that a blank name is refused. The options screen also fades out on a timer when it closes, so a test that reopens it can race the old instance. The helpers should let tests open these screens, press their buttons, read the messages and close them cleanly, with no one at the keyboard.

The helper module already has a function that polls Application.OpenForms on a 100 ms timer. The first form that was not open before and is visible counts as the one that showed: the function stops the timer, records its name and calls onShown. A message box is a form too, so once screens start reporting saves this way, the poll could catch the box instead of the dialog it waits for. I skip any form whose type name is "MessageBoxForm".

MessageBox.Show is modal and only returns once the box is closed. That timer only runs while its own wait is in progress, so I want something that is always on, whichever message loop happens to be pumping. A background thread fits. It is started once and guarded by checking whether Watcher is already set. Every 50 ms it collects the visible message boxes that have a handle and closes each one through Invoke, so the close runs on the UI thread. Walking OpenForms from another thread can throw InvalidOperationException if the collection changes underneath. I catch that and try again on the next pass. To keep each box's text, I read a private field named msgbox_text by reflection. That relies on how this runtime's message box form is built, and it probably needs a look if the runtime changes. The text goes into a shared list under SyncLock, and it is added before the close is invoked. The action that showed the box is blocked until the close happens, so its text is already in the list by the time that action returns.

On top of this I add three helpers. One clears the list, runs an action and returns the captured texts joined by " | ". One shows a form without blocking and pumps events once so its Load runs. One closes a fading screen and pumps events in 20 ms steps until the form is disposed or hidden, for at most five seconds, and then disposes it.

Driving these screens also exposes faults in the options screen, and they need fixing alongside this. CreateDataSet should clear a table only if it already exists, instead of trusting IsFind. Restoring CurrentRowIndex should only happen when a grid is bound and has a handle, because a grid on a tab that has not been shown yet has none. The tests should pin down the exact message texts, that names do not repeat after adds and edits, and that IDs stay stable when the screen is reopened.